In custom mode, when a bigger wave is followed by a smaller one, the enemy group counts for the new wave can keep numbers left over from the previous wave. The next wave's fighting, random-walk and hide groups should always add up to exactly that wave's enemy count. Otherwise behaviour is assigned to enemies that don't exist. The custom-mode test should catch this case.

The custom-mode test currently plays waves of 2 then 3. In that order a leak is unlikely to show, because the larger wave overwrites whatever the smaller one left behind. In EnemyManager, fightingGCount is set on every wave. But randomWalkGCount is only assigned when leftEnemy is at least 1, and the existing comment admits it otherwise keeps its value from an earlier wave. hideGCount is probably guarded the same way. So after a 3-enemy wave, a 2-enemy wave can skip those branches and inherit stale counts. I'll zero randomWalkGCount and hideGCount right after fightingGCount is set. Guarding each branch with an else would scatter the reset, and a single reset is simpler. It also makes the stale-value comment obsolete.

For the test, I'll flip the waves to 3 then 2 so the larger wave comes first. After killing the first three, the label should read "Wave 2" and the kill label "3/5". At that point the three group counts should sum to 2, which is probably when the new wave's grouping is computed. Then I run a second and expect two enemies. The rest of the flow stays the same: no death markers are left, killing those two shows "Mission Complete", and EnemyNumbers ends at 0.